Clean up the marking view's code-behind and its sibling views by removing redundant casts and conversions. The code currently casts grid columns to GridColumn and grid views to TableView where it does not need to. It also calls ToString on values that are already strings, and uses explicit float casts on literals. This noise triggers analyzer warnings and makes the code harder to read. Behaviour must stay exactly the same.

In this file, the checkbox handler for dgdcQuestions casts the "MarksScored" column to GridColumn before setting AllowEditing to True or False. It sets True when the question is checked and False when it is unchecked. Later, when dgdcScoringMarks loses keyboard focus, the code casts its View to TableView just to call CommitEditing. My reading is that the column indexer already returns a column type that exposes AllowEditing, and the grid's View type already exposes CommitEditing. If so, both casts are redundant. They are also a small hazard: an "as" cast that fails yields null, which hides a type mismatch behind a NullReferenceException. I'll confirm both members exist on the declared types before dropping the casts, and the compiler will tell me if one doesn't. I'm deliberately leaving the TableView cast on e.OriginalSource alone. OriginalSource is loosely typed, so that cast is genuinely needed.

The same tidy-up goes into the companion views. One view sets AllowEditing on dgdcScoringMarks.View directly. It also drops .ToString() on File.ReadAllText results, which are already strings. Another view replaces the (float)0.125 style casts with float literals such as 0.125f, which give the same values. Nothing here should change runtime behaviour. The existing checks still apply: mark editing must still toggle with the checkbox, and a typed mark must still commit when focus leaves the scoring grid.